Job 82, the helping-hand badge, has no test today. Reaching out and grabbing a mate who is within reach, the first such grab in a while, should count one toward the badge. Without a test, a regression in that counting would go unnoticed.

The badge tests in this file check progress through FinalAscentBadges.Progress(FinalAscentBadges.Of(name)). None of them covers a grab. I'll write a test that follows their pattern. It starts Photon offline, loads WilIsland and spawns two Characters, one at (0, 2, 0) and a mate at (1, 2, 0). That puts the mate within reach, and it drops both bodies onto the ground instead of into it. The other tests are moving to the same spawn height, and they stop forcing isGrounded, so I let the physics settle the bodies the same way. I read the baseline progress, run 60 frames so both characters land and any earlier grab has had time to expire, and then call refs.grabbing.Reach() on the first body.

The test pins down that progress goes up by exactly 1. That means the single Reach call counts once; no frame runs while the hand stays out, so counting once per frame is not covered. The "first for a while" rule, a cooldown on repeated grabs, would need a second reach to cover it, and I leave that out for now. The finally block destroys both bodies and returns to Title so later tests start clean. I still need to check that Reach actually lands on a mate one metre away in this scene.